Calling SetDimensions on the viewport manager with a larger grid only updates the stored slot counts. The grid arrays keep their old size, so later passes over the grid can index past the end. Enlarging the grid should work, and viewports already placed should be kept.

Right now SetDimensions writes x_slots and y_slots into mXDimension and mYDimension and then calls RearrangeViewportsInGrid. mViewportGrid, a jagged array of UeVirtualViewport rows, never changes size. Any loop bounded by the stored dimensions can therefore read past a row or past the outer array once the dimensions grow. The doc comment even admits this. I'll grow the storage to match. When mYDimension is larger than the outer length, I resize it with Array.Resize. Then I walk every row: a null row (which a resize creates) gets a new array of width mXDimension, and an existing row shorter than mXDimension is resized. Array.Resize copies the existing elements, so viewports already in cells keep their places.

I only grow and never shrink. Shrinking would drop viewports from cells, and smaller dimensions never overrun arrays that are already larger. Growing has to happen before RearrangeViewportsInGrid, which probably iterates by the stored dimensions. A test should enlarge both axes and check that original cells still hold their viewports and that the rearrange does not throw. It should also shrink and check that nothing is lost.